After the player crashes the glider, the gamepad goes dead. The fail screen can't be driven with the pad, and the pad stays unresponsive into the next attempt unless something explicitly switches it back on. The pad should keep working through the crash and fail screen and into the next level. One thing must still hold: a button the player happens to be holding at the moment of the crash must not instantly trigger the fail screen. It should only count again after it has been let go and pressed anew.

Right now `disableGamePad` clears `JoyData` and flips a `reading` flag to false, and `Update` returns early while that flag is off. Only `SetPlatformGamePad` turns reading back on. So the crash guard works by blanking input completely. Nothing that runs on the fail screen or when the next `Level` is built seems to call `SetPlatformGamePad`, so the pad probably stays silent from the crash onward. That's why the pad can't dismiss the fail screen or start the next run.

What the crash really needs to suppress is narrower: a button already down when control is taken away. I'll drop the flag so `Update` always polls. At disable time, I'll record which of the three buttons are currently down on each joystick, using the same "Button{b}Joy{i}" names that `Update` reads. Button reads then go through one helper. It removes a button from the recorded set as soon as `Input.GetButton` reports it up, and it reports the button as pressed only when it is down and not in the set. A held button therefore stays false until released, and the next real press registers normally. Axes aren't filtered. `usingRightStick` is still cleared on disable and recomputed each frame. `SetPlatformGamePad` keeps only the `gameMode` assignment, since there is no reading flag left to restore.

The glider test has to change to match. It should hold Button1Joy1 before the crash, step, and check that the fail screen is up and `level.control` is still true, meaning the held button did nothing. Then it releases the button, presses it again, and expects control to drop. Finally it builds a fresh `Level`, sends `WaitForStart` to its glider, presses the button, and checks `follow.enabled`. That confirms the pad still works in the next level without any explicit re-enable.